The common page navigation keys are inconsistent. They mix "Page" suffixes with "clinic" wording, and the login flow pushes a select-location key that has no factory registered. Rename the keys consistently, in location terms, so every pushed page resolves to the right page.

Today the navigation table registers factories under LogInPage, HostNamePage, SelectFirstClinicPage and SelectAdditionalClinicPage. Each factory builds a fresh page. The first-clinic entry builds SelectLocationPage with true, and the additional-clinic entry uses the constructor default. The login view model, though, pushes CommonPageIndex.SelectLocationPage when no location is stored. None of the registered keys has that name, so the after-login push does not line up with any entry. The names are also uneven: all carry a redundant "Page" suffix, and "clinic" no longer matches the location page they build.

I'll rename the keys to Login, HostName, SelectLocationAfterLogin and SelectLocation. I'll keep the factories and the true/default constructor arguments exactly as they are. I could instead register an extra entry under the name the login code already uses, but that would leave two keys for the same page and keep the confusing names. The rename means the enum definition and every PushCommonPage caller must be updated. That includes the host-name and location pushes in the login view model, and probably the master page's location selection, which still needs checking. A test should check that each key resolves to a new instance of the expected page. It should also check that the after-login key builds the location page with true.